The Explorer server code refers to property data type names that the shared DataType enum does not define, such as Bool, Int, Datetime, Money, Char, Keywords, LOV and MultiValued, so it does not compile against the contract. The enum needs to accept these names while keeping every existing member and value unchanged.

Today DataType ends at Text = 15, and Long is its only alias, pointing at LongInteger. The Explorer server uses a wider set of names. Some of them are only different spellings of types we already have: Bool, Int, Int64, Datetime, Clob, MemoProperty and Large. I make those aliases of the existing members, so parsing or comparing them gives the same stored value. The rest have no existing match, including Annotation, Char, Money, LOV, Document, Keywords, Int32 and the multi-value names. Each of those gets its own value above 15, so nothing already persisted changes meaning.

The value converter needs Char, Int32, Keywords, Money, DecimalKeyword and CurrencyKeyword as real members. Int32 has its own value rather than aliasing Integer, because the converter handles it as a separate case. The aliases share numbers with their targets, so ToString on one of those values can return either name. The new values carry no [EnumMember], so whether they ever cross the contract boundary still needs a look. Tests should check that each alias equals its target, that each new value is distinct from the existing ones, and that the converter returns the expected .NET type for each case.